The pipeline plan executer and the service application's execution base class each build an execution's variable context in the same way, with identical code. Each also carries its own private copy of the helper that turns a script operation name into an operation instance through the extensions manager. Because the two copies have to stay in step by hand, a fix or change to how execution variables are layered, or to how operations are resolved, can easily reach one path and miss the other. Both paths should share one definition of each.

Right now the plan executer takes the execution's given variables from DB.Executions_GetExecutionVariablesAsync. It then builds a BuildMasterVariableEvaluationContext directly. That context gets a SimpleBuildMasterContext made from the execution's group, application, execution, environment, release and build ids. The given values become scalar RuntimeVariableNames, with null values turned into empty strings. The pipeline and stage variables are added with their own scopes. The service application's GetVariables does the same thing, but accepts nulls for given, pipeline and stage. Both classes also have a private ResolveOperation that calls ExtensionsManager.TryGetOperation and creates the type with Activator. Two copies of the same code, with no link between them, are how drift starts.

I'll move the context construction into a static factory, ForExecution, on BuildMasterVariableEvaluationContext itself. I'll move operation creation into ExtensionsManager.CreateOperation, next to TryGetOperation. Placing each piece next to what it wraps seems better than having one caller reference the other, because the plan executer and the service base class shouldn't depend on each other. The factory takes the null-tolerant form, so the plan executer loses nothing when it passes non-null values. GetVariables can stay as a thin protected wrapper, so its subclasses don't change. Once the copies are gone, the plan executer no longer needs its Variables and Operations usings. The variables file needs the Data.Tables and Pipelines usings for Executions_Extended, Pipeline and PipelineStage.

A test should check three things for the shared factory. First, it yields the same context values as before: given values come first, a null given value becomes an empty string, and pipeline and stage variables appear in their own scopes. Second, it works when pipeline or stage is null. Third, CreateOperation returns null for an unknown name and a new instance for a known one.